When a wardrobe body outfit is restored after a restart, the player's main skeleton wears it. Nothing checks that the chicken's reflection shows the same outfit once reflection is turned on. That mismatch would be easy to miss. The wardrobe test should also cover the reflection's skin.

The existing wardrobe test restarts, enters resources and checks three things. Gm.wardrobeBody is 39. The PlayerAnimationController's skeletonAnimation skin is "Striped Sweater". HPText reads "104/104". It never looks at the reflection. The reflection probably has its own skeleton through a ChickenReflection component with an `sa` field, so its skin could drift from the main one and the test would still pass.

I'll keep the controller in a local, pac, so I don't look it up twice. Then I'll call pac.setReflection(true) and check that pac.reflection's ChickenReflection.sa.skeleton.skinName is also "Striped Sweater". Turning reflection on after the restore is the case most likely to go wrong, because the reflection may be created lazily and may not copy the current skin. I still need to check that setReflection creates pac.reflection if it does not exist yet. The test ends with NoExceptions(), so an error raised while enabling the reflection will also be caught.